The race scene that the tests build does not behave like the real level. Its buttons and touch pads have no listeners. Its animators fire no animation events. The music is silent. Only three paints exist, so a car saved with the fourth paint has none. The race's leaderboard id does not match the menu's. Tests can only reach the level by calling script methods directly, so they cannot tell whether the scene is wired correctly. I want the built race scene to carry the same click, pointer and animation wiring as the editor. Music should play on load. The Black paint should exist. The race should use the same leaderboard as the menu.

Right now the race builder creates its pause-menu, finish, camera and leaderboards buttons as bare `UI(..., typeof(Button))`. The pedals, steering pads and tilt buttons are wrapped only in `With<Button>`. Nothing links them to `MobileControl`, `LevelControllerScript`, `levelFinished` or `ChangeCameraScript`. The intro, popup, train and saucer animators are plain components with no events. So a test can only drive the level with "click LEVEL_CONTROLLER forwardPressed"-style direct calls. If the real handler wiring were broken, nothing would catch it. `race.music` is created with an `AudioSource` but never played. In the real scene that source plays on awake. `Paints()` returns Red, Blue and Green, so material index 3 falls off the end. The finish line's `AndroidId` is built as "leaderboard" + level, while the menu side needs a shared name for the same board.

I'd rather express the editor's wiring once, in the shared part of `Scenes`, than scatter `AddListener` calls through the race builder. One helper adds onClick listeners in order. One adds an `EventTrigger` with a PointerDown and a PointerUp entry. One records which method names a clip's animation events call. Each returns the object, so it nests inside the existing `UI`/`Obj` calls and keeps the builder in its one-line-per-object style. The menu builder needs the same helpers, and so does the level-name logic. So I'll lift the "SandRacer is Dunes" rule into a `Shown` helper and build the board id from it. That way menu and race cannot drift apart.

Several edge cases matter. The camera button needs its own `ChangeCameraScript` instance as the target, so I have to keep the object in a variable before wiring `ChangeCam`. The leaderboards button calls two methods, `end.reportScore` and then `race.showHideLeaderboards`, so order matters. The gas pedal and gas tilt both map to forward press and release, and the brake pedal and brake tilt both map to backward. The saucer's animator stays disabled but still gets its `disableSaucer` event, so the event exists once something enables it. The restart and quit buttons on both the pause menu and the finish buttons route to `touch.menuButtonRestart` and `touch.menuButtonQuit`. The resume and finish buttons no longer pass `typeof(Button)`; the click helper has to add the `Button` itself.

The test vehicles also need real controls. I'll pass `race.mobileInputControlls` into `TestVehicles` so that it can hang four touch buttons there, with pointer handlers bound to `CarControl`'s `pressed`/`notPressed`, `pressedBrake`/`notPressedBrake`, `pressedLeft`/`notPressedLeft` and `pressedRight`/`notPressedRight`. Probably the harness only lets a test click an animation-event method on an object that registers it. That would explain why `LEVEL_CONTROLLER` has to declare `startCountdown`, because the shared `Go` prefix clicks it, and I'll add a comment saying the intro's animation starts the countdown.

Other pieces move with this. `RaceTests.Race` should reach the level through the garage and real button clicks instead of invoking `openSelectedLevel` and `startLevel` by name. The menu builder needs its own buttons wired the same way. The helpers need `UnityEngine.Events`, `EventSystems` and `UI` imports. The test doubles for `Animator`, `EventTrigger` and `AudioSource` probably need to support events, triggers and a playing state, and I still need to check that.

Tests should pin down several behaviours. The saved paint index 3 shows "material Black" on `CarBody`. The music reports "playing at volume 0.20". Touch buttons drive the test vehicles through their pointer triggers. The whole run, from menu to start line, loads the level without any exception.